Downloading a LINE stamp writes a JPEG-encoded image under a ".png" name in the Pictures folder. If the save fails, the game does not say so. When the stamp's file name is already used by a folder, or the Pictures folder's name is already used by a file, the exception is not caught. The player still sees the success message. The file should get the right extension, and a failed save should show a failure message that fits the cause.

Right now LineStampDetails encodes the texture with JPGEncoder but writes it to "{FileName}.png". It sets the success text in resultMessage before writing. The Directory.Exists/CreateDirectory step runs outside the try, so if a file already holds the Pictures path, the exception escapes without changing the message. The try catches DriveNotFoundException and IsolatedStorageException. As far as I can tell it does not catch UnauthorizedAccessException, which is probably what writing onto a path that is really a directory throws, or a plain IOException. I'll switch the extension to ".jpg" and move the folder creation inside the try. Then I'll add a catch for UnauthorizedAccessException ("許可されていません") and a general IOException catch after the more specific ones, reusing the "障害が発生しました" text. Each handler logs the error and replaces the success text. The IOException catch has to come after the DriveNotFoundException catch, since C# won't compile a broader catch placed before a narrower one.

The existing download test has to look for the ".jpg" file. A new theory points Settings.PICTURES_PATH at a Pictures folder under AppData.PATH_DATA and covers two cases. In one, a directory sits at the stamp's file path, and the test expects the "permission" message. In the other, a file takes the folder's name, and the test expects the "fault" message. Both cases check that TestGame.Errors stays empty, and the setting is restored in a finally block.